Saving and loading text through the user's isolated storage helpers fails every time, because the store cannot be opened. Data written with writeToFile should be readable again with readFromFile for the same user. Anything that persists per-user data through these helpers depends on this.

Right now writeToFile and readFromFile both open the store with IsolatedStorageFile.GetStore(IsolatedStorageScope.User, null, null). The framework does not accept User on its own as a scope. It has to be combined with an identity scope such as Assembly, so GetStore probably throws ArgumentException before any stream is created. I'll change both calls to User | Assembly. With null evidence types, that isolates by the calling assembly's own identity. I'm choosing Assembly over adding Domain so the store stays the same across app domains that load this library. The missing-file behaviour stays as it is: readFromFile uses FileMode.Open, so it still throws if nothing has been written yet, as its comment says.

Other places that open isolated storage with User alone probably have the same fault and need a look. A test should write a string with writeToFile and read it back unchanged with readFromFile. It should also check that reading a name that was never written still throws.